Right-clicking visible ground while the barracks is selected should move the barracks' rally flag to that spot, or to the first free place next to it. Newly trained units then gather where the player chose. There is no test that pins this behaviour down, so it could break without anyone noticing.

The test class already checks training: archers are added and wood is spent. Nothing checks the rally flag yet. The flag lives in the `FlagPoint` field of the `UnitTrainer` component on the `Barraks` singleton entity. I want a test for requirement 3.10. It selects the barracks with the existing `StartWithBarracksSelected` helper, right-clicks at (8, 4) through `Click(point, 1)`, then reads `FlagPoint` back. The spec says the flag goes to the first free place by the point clicked, so asserting an exact match would fail whenever that point is taken. I assert that the flag lies within 2 units of the click instead.

The ground has to be land the town hall lets the player see. I am assuming (8, 4) is inside that area on the starting map; I still need to confirm it. The failure message includes the flag and `Logged`, which makes a miss easy to diagnose. I also assert that `Logged` holds no "Exception", so a click handler that throws cannot pass unnoticed. Only the test is needed, unless it shows the right-click path is missing.